When a wire end, a label, a wire number or a location name is pressed and released without moving, the pointer tool treats it as a click and re-selects at that point. That can change the selection under the user, and it breaks double-click, because the second click no longer finds what the first one held. A grip that never moves should leave the selection as it is.

In OnMouseUp, the Gesture.WireEnd, Label, WireNumber and LocationName cases have no travelled drag to commit, so they fall through to ClickSelect(ctx, atMm, _extendSelection). That redoes hit-testing at the release point and, probably, replaces or toggles the selection depending on _extendSelection. So a grip the user only meant to hold, or the first half of a double-click, can leave a different selection behind. The press already chose what is gripped, so re-running click selection on release adds nothing.

The fix is to leave the selection alone in that case and only refresh the status line with SelectionStatus(ctx), so it still describes what is selected. I also update the doc comment on OnMouseUp, which currently calls such a release a click, and add a short comment on the case saying why. A test should press and release a wire end in place, with and without extend, and check that the selection is unchanged and that a double-click afterwards still sees the same element.